Picking a level does not start that level: level selection saves the choice under "LevelNo", but gameplay reads "SelectedTask". The gameplay scene also has no test coverage. Gameplay should read the saved level, and tests should be able to start any level with the player's preferences.

The test helper `Play` can start a fresh install with `Fresh`, load scenes and look up objects, but it has nothing for gameplay. That is because no "GamePlay" scene is built for tests yet. `TruckGamePlay` reads its settings from prefs when it starts: "LevelNo" (after I rename it from "SelectedTask"), "FreeMode", and probably "SelectedBus" and "CityEnv". So every gameplay test has to set those prefs before the scene loads.

I want one helper that does this. It starts fresh from "MainMenu" so the prefs are reset, sets the four prefs, loads "GamePlay", and runs one `Engine.Frame` so startup code has run. It then returns the `TruckGamePlay` component. The bus, city and free values default to 0, which matches a player who never changed them. Tests call it more than once in the same test, for example city 2 and then city 1, so each call has to start from a clean install. Tests should pin down which level objects are active, the city versus offroad positions, and the free-mode positions.